The scene builder puts the two tutorial maps at the very front of the map list. MainScene takes the first and last entries of that list for its own use, so it ends up with a tutorial map. The tutorials need to stay in the list without landing in either of those two spots.

Right now GameScene fills mapManager.allMaps with the regular maps. It then builds tutorialMap_01 and tutorialMap_02, clears every suitability flag on both, and inserts each one at index 0. The loop goes over tutorialMap_02 first and then tutorialMap_01, so the list ends up starting with tutorial01, then tutorial02, then the regular maps. The tutorials have to be in the list because MapManager only switches on listed maps. But MainScene takes the first and the last entries for its own purposes, so today it gets a tutorial map as its first pick.

I'll insert at index 1 instead. With the same loop order, the list becomes the first regular map, then tutorial01, then tutorial02, then the rest. The last entry is still a regular map because nothing is appended after the loop. Appending the tutorials at the end would collide with MainScene's use of the last entry, so that's no better. Index 1 needs at least one map already in the list. That probably holds, but the loop above that fills it is worth checking. I'll update the comment to explain where the tutorials go and why. A test should check that the first and last entries of allMaps are regular maps and that both tutorials are still in the list.